The drum-mode difficulty calculator repeats, nearly line for line, the strain accumulation that the standard calculator already has: skip spinners, clamp each gap to real-time milliseconds, decay strain by the same 0.3-per-second factor, add rhythm speed times a bonus. It also reaches into the standard calculator for the peak-weighting helper and keeps its own copy of the decay constant. The shared strain model should live in one place, so tuning it or fixing a bug happens once. Star ratings must not change for any mode.

Today ComputeDifficulty here walks CalculatedHitObjects and skips SpinnerObject. For each later object it takes delta as Math.Max(50, gap / RateMultiplier). It adds 0.5 when IsRim differs from the previous object, and 0.3 when the previous delta was set and the two deltas differ by more than 20. It then updates strain and records (StartTime, strain). The standard calculator runs the same loop with only a jump-based bonus, and it owns both STRAIN_DECAY and WeightedPeaks. This file reaches both through BeatmapDifficultyCalculatorFenvivik or a private duplicate.

I'll move the loop, the 0.3 decay constant and WeightedPeaks up into the shared base class, probably BeatmapDifficultyCalculator. The loop takes the bonus as a callback of (current, previous, delta), so each mode supplies only what differs. I considered giving the drum calculator a virtual bonus method. But the rhythm-change test needs running state (previousDelta), and a closure local to ComputeDifficulty keeps that state out of the instance and out of the other modes.

The subtle point is the previousDelta ordering. The bonus is only requested once a previous object exists, and the lambda reads previousDelta before overwriting it. That matches the old flow, including the first pair, where previousDelta is still 0 and no rhythm bonus applies. WeightedPeaks here and in PerformanceCalculator then resolves to the inherited static. STRAIN_DECAY resolves to the inherited protected constant with the same value. The standard calculator swaps its loop for a one-line callback. A test should pin drum and standard star values and the "Strain"/"Objects" category strings to what they were before. It should cover maps with spinners, mixed rim and centre hits, uneven rhythms, and a non-1 RateMultiplier.